The linear-correction form has several rough edges. Leaving it with the Return button sends the close command 0x3037 to the device twice. Each new store progress dialog is created without releasing the previous one. Saving a point table cuts error values, which are entered with three decimals, down to two. Loading a saved table only reads correctly on systems that use a comma as the decimal separator. A malformed file throws out of the menu handler with no message. Wanted: one close command, no dialog build-up, lossless save and load on any locale, and a clear error on bad files.

Right now btnReturn_Click sends 0x3037 and then calls Close. frmLinear_FormClosed also sends 0x3037 and then calls this.Close() again from inside the closed handler. So Return puts the command on the wire twice, while closing any other way sends it once. The cleaner fix is for the closed handler to be the only sender, since it runs on every path out of the form. Return then just closes. The Close call inside FormClosed does nothing useful, so it goes too. I keep the send in FormClosed rather than in the button because a close from the title bar must still reach the device.

The store handler replaces _frmLinStore with a new frmLinStore on every click. A shown-modal dialog is not disposed when it closes, so each old instance stays alive until the GC gets to it. I want to dispose the previous one before building the next. This only works if the field is never null when the handler first runs. It is probably created with the form, but I still need to check the constructor. The related config form does the same thing to _frmConfigStore, so I keep both in step.

Saving writes each error with "F2" using a NumberFormatInfo whose decimal separator is the invariant dot. Because the errors have three decimals, a value like 0.125 is written rounded to two places and the third digit is lost. Frequencies stay at "F2" and errors move to "F3", so the first point after the header row becomes "100.00,0.500". That is what the save test has to assert now.

Loading reverses the format by replacing '.' with ',' before assigning the text to each NumericUpDown. That only parses correctly when the current culture reads a comma as the decimal mark. On a dot culture the value is misread. The file format is fixed to dots, so the correct target is the current culture's NumberDecimalSeparator. I read it once before the try block and replace the dot with it. On a dot culture the replacement changes nothing, which is fine. I don't switch the controls to invariant parsing, because the Text setter goes through the control's own culture handling and the replacement is the smallest change that matches the writer.

Today a missing line makes ReadLine return null so Split throws, and a line with no comma throws on helper[1]. Either exception escapes the click handler after the finally closes the file. I add a catch that shows "Error: " plus the exception message, and update the summary to say so. Points read before the bad line still keep their new values. I am not rolling those back, and the comment keeps saying so honestly. The fields are still filled from 1 to 10 so each ValueChanged can enable the next point.

Tests should pin down several things. The saved text must have three-decimal errors, and a save-then-load round trip must restore every frequency and error exactly. It is worth running that under both a comma culture and a dot culture by setting the thread culture. A truncated file should produce the message instead of an unhandled exception. It would also help to confirm that Return produces a single 0x3037, if the device simulation can count sends.